The audit trail stamps each logged action with the real system clock. When an operator has changed the panel time on the Diagnostic screen, the exported audit log shows wall-clock dates instead of the panel's date. Entries should carry the panel time, so that the trail agrees with the time the machine is running on.

Today the audit trail writes each action with a timestamp, and the export lands in RecipeFolder/AuditLog.csv. That timestamp seems to come from the real clock and not from the panel time set through the Diagnostic screen's dialog, though I still need to check the service code to be sure. For the Show Users Dialog action, the existing test only checks that ",Show Users Dialog," appears, so it cannot tell which clock was used. I will make the audit service take its time from the same source the panel uses, and write dates in the yyyy-MM-dd HH:mm:ss form.

For the test, I push the panel time 400 days back through the DateTimePicker in the Diagnostic dialog before logging. Then I assert that the Show Users Dialog row starts with that date, followed by an eight-character time and then one field before the action text. A date that far back cannot be mistaken for today. Inside the run I set the panel time back to DateTime.Now, so later tests do not inherit the shifted clock. The check that the suppressed "Show Screen" action stays out of the export also remains.